The client code has small readability noise that makes it harder to read and review. There are redundant parentheses around single values in comparisons and string building. There are explicit ToString() calls where string concatenation already converts the value. Clean these up without changing any text the player sees or any behaviour. The result should be tidier code that reviewers can skim.

In Cliente, the command check wraps the string literal "CancelarBuscar" in parentheses that do nothing. The team score labels call teamPoints[0].ToString() and teamPoints[1].ToString() at the end of a concatenation whose left side is already a string. The parenthesised ternary always gives a string from Lang.Tradu plus a literal, so the + is string concatenation. C# converts the operand the same way whether or not ToString() is written. Dropping the call leaves the label text the same. I keep the parentheses around the IsEspectador ternary, because without them + would bind tighter than ?: and the meaning would change.

This is part of a wider cleanup of the same kind. Across the other scripts it removes needless parentheses and `this.`, fixes a misspelled singleton field in DiskData, and passes an int to AddSeconds. No test targets formatting. A quick check that the team score labels still read, for example, "TU EQUIPO: 3" for players and show the coloured A/B prefix for spectators is enough. So is confirming that the cancel-search command still triggers CancelarBusqueda.